The receipt-matching screen passes vo.ReceivedList straight into the receipt picker as an out argument, which probably stops compiling once the view object's list members become properties. The picker call must keep working, with unchanged behaviour for confirm and cancel.

Today SelectReceivedForm.Get writes its chosen list directly into vo.ReceivedList through an out argument, and the if on its return value decides whether PaymentAmount is set and MatcheAmount is reset to 0. C# only allows a variable or field as an out argument, not a property. So this call, and the matching SelectPaymentForm call that writes vo.PaymentList on the purchase side, probably break when the view objects change ReceivedList and PaymentList into properties. I'll confirm that change in the view object class.

The fix is to receive the list into a local ReceivedList, keep the bool result, assign the local to vo.ReceivedList, and then branch on the bool. The assignment happens whether or not the user confirms. That matches the current out semantics, where the field is overwritten even on cancel. The comment says "on confirm", so I still need to check what the picker hands back on cancel. A test should pin down both paths. On confirm, vo.ReceivedList equals the picker's list and PaymentAmount equals amount. On cancel, the amounts stay untouched.